The MP bar in the match UI does not refresh when only the current MP or only the max MP changes. It updates only when both change. When it does animate, it moves the wrong way. The bar should track every change and fill toward the new value.

In MatchUIMPAttrib, both Set overloads guard their update with an AND. Set(current, max) runs only when current and max both differ from iCurrent and iMax. Set(value) runs only when value differs from both. That means a plain MP spend or regen, where max stays the same, is silently dropped. That is exactly what the comment says is intended. The fix is to use OR in both guards and to reword the comments to match. Skipping the update when nothing changed is still worthwhile, so I keep the guard rather than removing it.

Separately, the animation step computes temp_fill as fillAmount plus (temp_last − temp_val) times deltaTime. The bar therefore moves away from the target value instead of toward it, so the sign needs flipping to (temp_val − temp_last).

A test should cover three cases. Changing only current must update the bar. Calling with identical values must change nothing. During the animation, the fill must approach GetBarLen of the new value in both directions.